Loading saved settings can put back the wrong side road lane counts. The saved minimum and maximum should both reappear exactly as saved, whatever values the panel currently holds. Today the min and max fields limit each other, so a pair saved at 3 and 3 can come back wrong.

When settings are loaded, the side road bounds go in with two LoadValue calls: first minSideRoadLanesInputField, then maxSideRoadLanesInputField. Each field clamps against the other. Say the panel holds min 1 and max 1, and the file holds min 3 and max 3. The minimum loads first and is clamped down to the current maximum of 1. The maximum then loads as 3, so the field ends at min 1 and max 3 instead of 3 and 3. Reversing the order would only move the failure: a saved maximum below the panel's current minimum would get clamped up instead.

My fix is to first set the minimum to MinLanes, the lowest allowed value. The saved maximum can then never be clamped up. After that I load the saved maximum, and last the saved minimum, which the saved maximum now bounds correctly. This assumes the saved pair is consistent, with min no greater than max. I'll add a comment explaining why the minimum is set twice. A test should save min 3 and max 3, drop both fields to 1, load the file, and expect both fields to read 3 again.